The AFC mixer view and the input strips do not follow the model they are bound on. An AFC mixer view made for the offline model, without Dante, keeps that layout after it is bound on a Dante model, so its Dante input buttons sit wrongly. An input strip for a Dante channel made after login still offers phantom power. Both should match the connected model, as the AEC view already does.

The existing AEC test proves that `AecView` lays out its Dante returns again when its view data is set on a Dante model. The AFC mixer view does not do this. Its `UpdateParam` only sets the visibility of the USB, TEL and AutoMixer buttons, and the Dante button layout probably happens only in `Uiinit`, when the view is built. So a view made offline keeps the offline layout. The input strip has a similar gap. Dante strips probably lose phantom power only through a handler on the login event, so a strip created or rebound after that event never has it turned off. Listening for the event inside each view would not help views made later. Instead, I make the binding itself apply the model. `UpdateParam` calls `Uiinit()` first, and the `InputView` data setter calls `DisDanteView()` just after `GroupId` is set, because whether a strip is a Dante channel depends on its channel number. I still need to check that running `Uiinit` again is idempotent and does not add duplicate buttons.

I'm widening the AEC test rather than adding a new one. The module info now needs `IsHaveDante` and `IsHaveDoubleDsp` so that the AFC and Dante paths are active. The test asserts that `_danteInBtnList[8]` starts at or after the right edge of `[0]`. It binds a strip to channel index 16 (IN17) and asserts that `radioCheckButton1` is disabled. The strip needs `CreateControl()` first, because its meter repaints are posted to its window.